The dashboard report controls subscribe to the static branch-navigation event when their branch combo box initializes, and they never unsubscribe. Closed reports therefore stay alive and keep reacting to branch changes. Report controls should only listen while they are actually loaded.

Right now `ComboBox_Branch_Initialized` attaches `BranchNavigationEventDispatcher_BrachParameterSelectionChagned` to the static `BrachParameterSelectionChagned` event using `+=`. Then it calls the handler once with `BranchNavigationEventDispatcher.branchParameters` so the combo box gets filled. Nothing ever detaches the handler. The static event keeps every report control reachable after it leaves the visual tree, and each closed control still refreshes its combo box on every branch change. The same pattern repeats across many report controls, so I want a single helper on the dispatcher, `SubscribeWhileLoaded`, rather than Loaded/Unloaded plumbing copied into each file. It takes the control, the handler, and a way to read `ComboBox_Branch.ItemsSource`, probably so it can compare or refresh state when the control is loaded again.

The immediate handler call stays where it is, so the initial fill does not change. Edge cases: a control that unloads and then reloads, for example inside a tab, has to pick up branch changes it missed in between. The handler must also never be attached twice. Tests should cover detach on Unloaded, a single reattach on reload, and the absence of callbacks after unload.